The chart test that renders an hour of inserted data only works when the current time of day cooperates, because its data and its visible window are both tied to when the test runs. It should produce the same full-hour view no matter when it runs.

Right now the test writes 60 one-minute points starting at DateTime.Now minus one hour and sets TimerMode 9, the 12-hour view, trusting that window to contain the whole hour. Both ends move with the wall clock, so whether the hour lands fully inside the window depends on how that view is positioned relative to the current time. Runs near midnight or other boundaries can probably clip the data. Widening the window would not help, because any window measured from now keeps the same dependence.

Instead I anchor the data to a fixed point: yesterday at 02:00, from DateTime.Today. I switch to TimerMode 5, the one-hour view starting at the saved focus, and set FocusedMinDate to t0. The points run from t0 to t0 plus 59 minutes, so they fit inside that hour with no edge cases. I still need to check that mode 5 really reads FocusedMinDate as the window start. The test should show the whole hour of data every time, whatever the clock says.